When the form reads a data group or an A-scan, the "Data quantity" message shows one less than the real number of values. The arrays are zero-based, so the count is off by one. The message should give the true number of values read.

After reading, both the data group read through objDataAccess.ReadData and the A-scan read through ReadAscan show a message box with UBound(arrdblData). In VB, UBound returns the highest index, not the length. Since these arrays start at 0, the message undercounts by one. A read of N values reports N-1, and a single value reports 0. The fix for both messages is to report UBound + 1, wrapped in parentheses so the sum is computed before the string concatenation. Using arrdblData.Length would also work, but it would sit oddly beside the UBound checks that follow.

The display-limit checks, If UBound(arrdblData) > 50, compare an index. I am leaving them as they are, because changing them would alter how many values are shown, and that is not part of this task. A test should read the example file and check that the reported count equals the actual array length.